The value-to-percentage and percentage-to-value conversions in this control are cluttered with casts to double that add nothing, which makes the scaling math harder to read and review. The wanted outcome is cleaner arithmetic with exactly the same results for linear and logarithmic scales.

The conversion from a value to a fraction has two branches. The logarithmic branch computes logRange and logDiff as doubles and then casts both to double again before dividing. The linear branch casts the difference and range, and the inverse conversion casts range, which is already a double local. None of these casts change anything. In the linear branch the divisor range is a double, so the division is floating point even if value or MinValue had some other numeric type. In the inverse, (1.0 - pct) is a double, so the product is too. Removing the casts therefore keeps the results the same.

I am not touching the formulas. A log scale with MinValue at or below zero still behaves as it does now. Related controls and the audio graph have the same redundant casts and temporary return variables, so I am tidying those in the same pass. A test should check round trips (value to percent to value) at MinValue, MaxValue and a midpoint for both scales, and confirm the results match what the code gives today.